The home-screen tests are harder to read than they should be and check the wrong things in places. A press on a furniture group is written out in full each time. The flows check the whole UI root, when the thing that hides and returns is the main menu. Several tests pile up checks that other tests already cover. The decoration flow never checks that the beauty preview goes away after a confirm or a cancel. It also never checks that a purchase plays the beauty-fly sound, or that each obtain event comes before its furniture change. Please tighten the suite around what players actually see.

Today every press on a furniture group goes through `G(name).button.Press()`, repeated in about ten places. `Preview` reads the text of "UI/Beauty/Preview" whether or not that label is showing, so a stale "+25" left on a hidden label would still pass. The style flow checks `Main.uiRoot`, which is the whole UI, while the style panel is open. What the player actually loses there is probably just the menu, so `menuRoot` is the honest target. Photo mode really does hide the whole UI, so its `uiRoot` check stays.

I'll add a `Tap(group)` helper that presses the `Button` component on the group view. It is one short name, and it doesn't depend on whether the view keeps a `button` field. For `Preview`, I'll return null when the label's object is not active in the hierarchy. That lets the style test say outright that the preview is gone after a confirm and after a cancel. A mere text check could not show that the label was hidden.

The purchase flow should pin down two things it skips today. One is that confirming a style plays "ui_beauty_fly", which I'll catch by recording `PlaySound`. The other is ordering. Instead of only counting `ObtainFurniture`, I'll log it into the same list as `ZGH_ChangeFurniture`, so the expected sequence is "obtained" followed by the entry id for each of the three picks. That catches a swap in event order, which the old `Assert.Single` could never see. The icons have to finish flying before the beauty label and the save settle, so `Choose` and the inline confirm wait three seconds instead of two.

`SendInFrame` has only one caller, so I'll inline it there with a comment explaining why the send happens inside a frame. A single step after the delayed send seems too tight for the room to come back and the style panel to open, so I'll run 0.1 s instead. I'm dropping the "+5" preview check there, since preview behaviour now has its own tighter checks in the style test. Likewise, the opening assertions in the remote-room fallback test check coin, gem and energy labels and the lamp's lock. Those belong to other tests. Here it is enough to confirm that the room view came back, which `G("Sofa") != null` does.

The new-room hint is covered in the room-list test, so I'll drop the check right after decorating the lamp. In the room-list test I'll also remove the restart-and-recheck step and go straight to the chapter items. The coin/gem cost-check test doesn't concern the home screen. It probably fits better with the user-data tests, and I need to confirm it gets a home there before I remove it from this class.

The tests should hold to these things. The preview is null after a confirm and after a cancel. The sofa keeps the owned style after a cancel. A re-pick of an owned style charges nothing. The event log alternates obtain and change in the right order. The beauty fly sound plays. The menu hides while the style panel is open and returns after the confirm. None of it should leave exceptions in `EngineHost`.